The measure and collection helpers in the common library need regression tests for cases that are probably wrong today. Millimetres must be a length unit that prints as "мм" and converts to metres, and thousand-litre containers must print as "1000л". A measured value should multiply or divide by a plain number and keep its unit. Percents should add together. Comparing two lists of value types must report items from the second list that are missing from the first. These helpers feed declaration data, so wrong units or lost items corrupt it.

The existing tests cover grams-to-kilograms conversion and litres not converting to kilograms, but nothing on millimetres, the thousand-litre short name, arithmetic between a measure and a plain number, percent addition, or CompareLists on value types. I suspect each of these is wrong or unguarded in `Measure`, `MeasuredValue` or the list extension. In CompareLists, the absent-items path may rely on a null or default check that breaks for ints. I still need to read those sources to confirm before I change anything.

I want tests that state the wanted behaviour at the public surface rather than at internals. `MeasuredValue(MeasureKind.Millimeter, 1500m)` should print "1500мм" and convert to 1.5 metres. `Measure.GetMeasure(MeasureKind.ThousandLiters).ShortName` should be "1000л". For arithmetic, kilograms times a Numeric 3 gives 6 and divided by Numeric 2 gives 1. Kilograms times metres is a different case: it has no sensible kind, so it should come back as `IsUnknownUnit` and not silently keep kilograms. Adding 5 to a 15 percent value in place gives 20.

For CompareLists, the smallest case with disjoint int lists is enough. The list [1] compared with [2] must put 1 in the new items, leave the existing items empty, and put 2 in the absent items. Using ints is the point, because that is where a reference-type assumption would show. The test file needs `System.Collections.Generic` for the list literals. Related tests go alongside in other test files: INI key matching, CSV delimiter quoting, file-name numbering, float registry values under a comma culture, and declaration sort order.